When a user confirms "Gerar Arquivo TXT ?", the TXT export takes its branch range from whatever value was last left behind by the print path. If that print has not run, the range is stale or empty. The export should always cover the currently selected branch.

Once the user confirms, the TXT export calls pcp05e and passes AV37FilAusx twice, as both the start and the end of the branch range. The existing comment explains the problem: only the 'R' print path ever sets AV37FilAusx. If the user exports without printing first, the range holds its initial value or a branch from an earlier print. The selected branch in AV16FilCod plays no part in choosing the range.

The simplest fix is to set AV37FilAusx from AV16FilCod just before the call, so both ends of the range are the current branch. I'm keeping the existing variable and call signature rather than adding a new one. pcp05e takes these arguments by ref, so it may write AV37FilAusx back. That is harmless, because the 'R' path probably sets its own value before use, though I still need to confirm that. I'll update the comment to match. A test should run the export with no prior print and check that the range matches AV16FilCod. It should also change the branch after a print and check that the export follows the new branch.